Two replay bugs need fixing. A rewind asked for a second time without a new recording plays the girl's day forwards instead of backwards. During the night replay, when the shadow gets near a moment where the girl triggered an object, it does not stop and wait for BigDaddy; it just moves on. It should wait where she stood until he comes close, then carry on and replay the trigger. Both bugs break the day/night puzzle flow. The rewind fix is needed in all three replay classes.

InverseReplay reverses CurInverseReplayDataList in place every time it is called. A second call with no new recording in between therefore flips the list back to recorded order, and the "rewind" walks forwards. The same code sits in HLReplay, HLReplay_2 and HLReplay_3. I could add a boolean that tracks whether the list is reversed, or rewind from a copy. A flag has to be cleared on every path that starts a new recording, and a copy allocates on each call. The entries already carry an ID, so I only reverse when the first ID is smaller than the last, which means the list is still in recorded order. This probably assumes IDs increase as entries are recorded; that needs a check. With a single entry the IDs are equal, so nothing is reversed, which is harmless. The empty list already returns early.

In the playing branch of the update, reaching _PauseBeforeNextObj before the next entry in _RecordableObjectTriggeredInReplay only bumps _NextRecordableObjectCnt, so the shadow never waits. I'll call Pause() there instead. I still need to confirm that the companion-proximity code resumes play and advances the counter. If it does not, the shadow would pause again every frame.

Tests should cover three things. The shadow pauses near her recorded position and stays paused, with the trigger not fired, while BigDaddy is far away. It resumes when he comes near and the trigger then fires. For _2 and _3, a repeated rewind starts from where she hid.